The chart form has two cursor and curve-list bugs. When the user steps the X cursor along a curve on a linear X axis, it lands on the wrong sample, because X is compared in log units regardless of the axis scale. Also, the curve selector labels "(Previous)" entries with the current curves' names instead of the previous curves' names. Both should reflect what is actually plotted.

The cursor-to-sample lookup scans the selected curve's X column from row 1 and stops at the first sample whose X is greater than the cursor position, or at chartArrayMaxIndex. Today it always compares position against Math.Log10 of the sample. That is correct only when the X axis is logarithmic, where the cursor position is in log10 units. On a linear axis the position is in raw X units, so comparing it to log10 values makes the scan run far past the right sample. I could convert the position instead, but comparing in whatever units the axis uses is simpler. So I branch on this.ScaleTypeX == "log" and use the raw chartArrayX value otherwise. I also update the doc comment so it says X is compared in log10 units only on a log axis. The start at row 1 and the clamp at chartArrayMaxIndex stay as they are.

The combo-box loop checks previousCurve[counter] != "NA" but then adds actualCurve[counter], so previous entries show the wrong name. It should add previousCurve[counter]. Tests should cover both. On a linear axis, a position between two samples should pick the later one. A position past the last sample should give chartArrayMaxIndex. The existing far-right cursor test indexes chartArrayX at chartArrayMaxIndex + 1, which looks wrong and probably should use chartArrayMaxIndex itself.